Importing an Excel sheet fails whenever two header cells hold the same text, such as two "Time" columns. Transposing a table fails the same way when a first-column value repeats. Both cases throw instead of producing a table. Repeated names are common in real spreadsheets, so both paths should load the data and give each repeated name a distinct, predictable column name.

When the header row is read, each cell's text becomes a column through dt.Columns.Add(columnName). GenerateTransposedTable does the same with each input row's first value through outputTable.Columns.Add(newColName). DataTable does not allow two columns with the same name, so a repeated header or a repeated first-column value makes Add throw. The summary on GenerateTransposedTable even documents this as a DuplicateNameException. Skipping repeated columns would silently drop data. A bare counter such as "_1" would hide where the duplicate came from. So I rename only a name that is already taken, and I suffix it with its column position. The first occurrence keeps its name, and the suffix points at where the repeat sits.

In the header loop, the loop index i serves as the position, and the comment's example Time,Time becoming Time,Time_2 should hold. In the transposed table I use outputTable.Columns.Count + 1, the position the new column will take. Because the first header stays, A,A becomes A,A_3. I check for an existing name with an ordinal comparison over the current columns. The summary comment needs rewriting to describe the suffix instead of the exception. Tests should pin both examples exactly: Time,Time giving Time,Time_2 on import, and rows A and A giving columns Name,A,A_3 on transpose, with each value landing under the right column.